COM callers currently reach the component through whatever class interface gets generated from the public members of its main class. That surface shifts whenever the class changes, which breaks early-bound clients and leaves it unclear which calls are the supported contract. The SharePoint features should be offered through one explicit, stable interface, with the class's members reachable only through it. The existing tests for sign-in, uploads, PB-file batches, backups and error messages must keep passing while calling the component the way a COM client would.

Right now the tests create a `ComClass` and call `InitializedSPLogin`, `CloudMeWithChesee`, `SetPBFilesBackupFolder`, `CloudMeWithALot` and `GetSPErrorMessage` on it directly. The `SignedIn` helper returns a `ComClass`, and two tests build a throwaway `New ComClass()` inline: one checks that a wrong password gives "SP401", the other checks the error-message lookup. All of them depend on those members being public on the class itself.

I am putting these members behind a dedicated interface that the class implements. I'm not also keeping them public on the class, because that would leave two overlapping surfaces and would probably keep the generated class interface around. So once the implementations are no longer callable on the class type, every direct call in these tests stops compiling. I could add public wrappers on the class just for the tests, but then the tests would check something no COM client ever sees. It is better for the tests to go through the interface. `SignedIn` will return the interface type, the locals in the upload and batch tests will be declared as that type, and the two inline instances will be cast with `CType` before the call. The production work is the interface declaration, the `Implements` clauses, and probably the COM attributes that stop the automatic class interface. Those still need checking in the class file.

Nothing about behaviour should change. The wrong-password test still uses a fresh instance after a successful sign-in. The second-copy test still uploads the same file twice to "/Twice". The batch test still sets the backup folder before calling `CloudMeWithALot`. The tests should show that every operation they need is on the interface and that the status codes and message text stay the same when called through it.